The adapter classes in the CBT data-access layer that convert between domain objects and entities are more verbose than they need to be. Many conversion methods build a value into a local variable and then immediately return it. I'd like these methods written as direct returns so the adaption code is easier to read. Behaviour must stay exactly the same.

Right now MakeTestingSessionActionBase stores the result of TRSessionActionBase.MakeSessionAction in a local named result and returns it on the next line. The method that builds a CBT_TR_SESSION_ACTION entity does the same thing. The sibling adapters follow the same pattern: the CBT_TR_HOST, CBT_TR_CANDIDATE, TRExam and CBT_TR_EXAM conversions each assign to a throwaway local and then return it. Those locals carry no meaning, so I'll return the expression directly. I could add explanatory variable names or split the long constructor calls instead, but that would change more than needed. Returning the expression keeps every argument and its order exactly as it is.

The existing guards and asserts stay as they are: the null checks, the Debug.Assert on Testing, and the comment saying the session SID comes from the action's session. Evaluation order doesn't change, so an exception from GetSession() still surfaces the same way. There's no new logic, so the existing round-trip tests between entities and domain objects are enough. Any test should confirm the field values, in particular the session SID and family code, are unchanged.